When the in-game scene is torn down, some of its event handlers stay registered with the global event system. This leaks the scene and its objects, and it can fire callbacks on dead objects after a reload. Every subscription the scene makes should be released when it is cleaned up.

The in-game scene manager's cleanup already removes its MOVE_TO_END and INTRO_SKIP listeners. The handlers for ScreenShotEvent.HideEnd, GameEvent.START_MAIN_PREINIT, the two balloon VehicleEvents and the IAP_CHANGED native event (which passes a string) are probably registered elsewhere in the class but never removed. TEvent holds static delegates, so those handlers keep the old manager alive. After the scene reloads, a later broadcast reaches both the stale instance and the new one. The fix is to pair each registration with a matching remove in the same teardown block. A guard inside each handler would hide the symptom but still leak. The IAP removal has to use the two-argument TEvent<BellezaNativeEvent, string> form, or it will not match the registered delegate.

The same audit covers the other scene objects: Bridge, BI, Home, Building, Background and WorldBackground each get their missing removes. Bridge also needs its fish list initialised, because Destroy iterates over it. A test should load and unload the scene twice, then fire each event once and check that exactly one handler runs.